The desired-state service does not compile against the regenerated shared enums. Their members now use upper-case names such as `OverrideType.UNKNOWN`, and the old names like `OverrideType.Unknown` no longer exist. The compliance-override filtering still needs to exclude unknown-type overrides, exactly as it does today.

While grouping compliance overrides by resource type, this code gathers the matching overrides from `input.Overrides`. It keeps only those whose `ResourceType` matches the group key, that are not rule or permanent overrides (`IsOverrideOfRuleOrPermanentType`), and whose `OverrideType` is not unknown. The enum members have been renamed to upper-case, matching the wire-style names used elsewhere: `UNKNOWN`, `COMPLIANT`, `ASSIGNED` and so on. So the reference to `OverrideType.Unknown` breaks the build, and the filter only needs to point at `OverrideType.UNKNOWN`.

I am keeping this a straight rename, not reworking the predicate. The other conditions and the blocking-override selection stay as they are. I should check that the rename did not also change the enum's underlying values or add new members, because a reordering could quietly change which overrides pass the filter. A test should feed in an override whose type is unknown, alongside a normal one of the same resource type, and confirm that only the normal one is used.